The CSysDevMan teardown (naw and nax) reaches its members through raw byte offsets. Construction is moving to named member accessors, so teardown should address the same members the same way. The action-list clean-up in nax also needs reviewing for redundant work.

Right now naw clears the virtual-key manager by casting b plus 808 to CVKeyMan, and the pen-button function list by casting b plus 780 to CPenBtnFunMgr. The constructor nau is switching to accessors: GetVKeyMan, GetPenWinListMgrUsed, GetActListManager and GetListActMenuMgr. If teardown keeps hard-coded offsets, a layout change that updates only the accessors would make construction and destruction disagree. So I route both RemoveAll calls through GetVKeyMan(b) and GetPenWinListMgrUsed(b). I am not adding fresh offset constants, because the accessors already encode this layout. In nau, the VKeyMan list comes from CVKeyMan_GetList(GetVKeyMan(b)), not directly from GetVKeyMan. I should confirm that CVKeyMan_RemoveAll expects the manager pointer and not that inner list.

In nax I plan to drop RemoveActList and RemoveAllActList and keep ResetCursorActList, nbx, ncf and mlv. Before doing that, I have to confirm that the remaining path frees the action lists exactly once. That path is probably nbx or the later teardown in naw. I am only assuming this, so it needs a look. A test should construct and destroy a CSysDevMan and check three things: the VKeyMan and pen-button lists end up empty, no action list is left allocated, and no action list is released twice.